The FlatBuffers wrapper structs, including GetUserSupportDetailsRequest and several other request and registration types, no longer build. Their static Start and End helpers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. The binding now declares that slot as an output parameter, so these calls fail to compile. Every call site should build again against the current binding. Native exceptions must still surface as managed ones, and the returned offsets must behave exactly as they do now.

In GetUserSupportDetailsRequest, both StartGetUserSupportDetailsRequest and EndGetUserSupportDetailsRequest work the same way. Each puts the builder pointer into a one-slot stackalloc array and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance. It passes intPtr as `ref` for the exception, then calls Il2CppException.RaiseExceptionIfNecessary(intPtr). The End helper builds its Offset from the raw return pointer. The exception argument of il2cpp_runtime_invoke is declared `out`, so a `ref` argument is a compile error. The two helpers here break for that reason, and so do the matching helpers in DeleteOwnedRoomRequest, the Registration* types, LikeWorldRequest, AnchorHitRequest, MessageMediaRequest, RenewOwnedRoomRequest, FindFriendsRequest, and probably others.

The fix is to switch each call site to `out`. I am not wrapping the call or adding an overload that takes `ref`. That would keep two conventions alive, and `out` states the real contract: the native side always writes the exception pointer. The existing `default(IntPtr)` or `IntPtr.Zero` initialisers become redundant but harmless. I'm leaving them alone so the edit stays limited to the argument modifier. The exception check still runs right after the call in every helper, whether through RaiseExceptionIfNecessary or the explicit `intPtr != IntPtr.Zero` branch, before any return value is used. Other generated wrappers probably use the same pattern, so I need to search the whole project for `ref` passed to il2cpp_runtime_invoke.

A test should confirm that the project compiles. It should also confirm that calling Start and then End on a fresh builder still produces a usable Offset<GetUserSupportDetailsRequest>. A native failure reported through the exception slot must still raise a managed exception instead of being ignored.